On Linux and other non-Windows hosts, the adapter list comes up empty, so there is nothing to scan from. libpcap names its devices like "eth0", with no {GUID}, and every one is dropped. Reading IPv4 properties can also fail there. Adapters should be listed on these platforms just as they are on Windows with Npcap.

Right now the adapter enumeration pulls a {GUID} out of each LibPcapLiveDevice name with ExtractGuid. If it finds none, it skips the device. It then looks the GUID up, upper-cased, in the nics dictionary. That works for Npcap, but libpcap uses plain interface names such as eth0, so nothing is matched off Windows. Off Windows, a NetworkInterface's Id is the interface name itself. So I can fall back to dev.Name when there is no GUID and use the same upper-cased lookup. This assumes the dictionary is keyed by the upper-cased Id, which I should confirm. The loopback and tunnel filter that follows stays as it is, so "lo" still drops out after it matches.

A second failure comes once devices do match. The IPv4 properties block reads IsDhcpEnabled, which probably throws PlatformNotSupportedException on non-Windows. The current catch handles only NetworkInformationException, so the adapter would not load. I will widen the catch with a filter for both exception types. Index and dhcp keep whatever was set before the throw. A test could check that a GUID-less name matches a NIC whose Id is that name.